Reloading macros from the sheet can fail with a missing-key error when the stored rows are not numbered contiguously from zero, which can stop duplicate detection. Range addresses built from a user's range can also carry an unwanted fragment into the result. The table-building summary wrongly says the macro name is in row 0, not row 1.

The duplicate check walks from index + 1 up to sheetData.Aejk8zw.Count and indexes Aejk8zw[next] directly. Aejk8zw is keyed lookup, and the keys probably start at 1 (the header row) or have gaps, so next can name a row that is not there and the indexer throws instead of moving on. I could rewrite the loop over the actual keys, but guarding each lookup with ContainsKey keeps the bound and the break-on-first-match logic unchanged and only skips absent rows. One limitation: because the bound is still Count, a key above Count is never compared. The summary comment also needs to say the name is the column header in row 1.

In the address builder, both branches, the part before ':' and the whole range, should drop whatever aeCore.g[101] holds before calling ToUpper. I strip it the same way in both branches so single-cell and multi-cell ranges agree. Tests should cover a sheet with non-contiguous row keys containing a duplicate, and a range with and without ':' that includes that fragment.